If a saved economy experiment variant is corrupted into something that isn't a number, the next launch should not break on it. The game should log that parsing failed, without an exception trace, and give the player a usable variant again.

Today this test only checks that the first run assigns variants and the next run reads the same ones back. Nothing covers a stored value that is bad. The player data facade now keeps each variant as the raw saved string and parses it with int.Parse in the getter. A value like "abc" therefore fails at the moment EconomyExperiments reads it, not while cloud data is loaded. That lets the experiment code probably catch the failure, log it and assign the variant again, instead of the loader quietly falling back to 0. The catching and reassigning still need to be in place in the experiment code.

The test should run a third time on the same data directory, after writing "abc" under ECONOMY_EXPERIMENT_VARIANT_KEY in CloudData. It should play two frames and pin down three things: the parsing-failure message is logged exactly once, no log line contains "Exception", and the variant comes back as EconomyVariant.V1. The notification variant has the same weakness, but it is not covered here.